The spotted-targets bar in the tactical view is hard to read and maintain. Most local variables and parameters have meaningless names such as num, num2 to num5, list, @delegate, delegate2, obj, componentsInChildren, and an odd one called randomerValue. The row-splitting logic in DisplayEnemiesInTargetsBar is especially opaque. I'd like these renamed so each name says what the value is: row counts, row size, how many targets have been placed, the current row, new elements, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The bar builds one SpottedTargetsElement per target and spreads the elements across the Transforms in TargetsRows. It also wires click and hover handlers to each element's buttons and clears everything again on reset. The logic is reasonable, but the names give no help. In DisplayEnemiesInTargetsBar, num is the number of rows available and num2 is the number of rows needed. num2 is computed from MaxTargetsBeforeSplitting and capped at num. num3 is the per-row size, floored at MinTargetsOnRow. num4 counts targets placed so far, num5 is the current row, and randomerValue is how many elements go into this row. A reader has to work all of that out before they can reason about the split. Elsewhere, list, obj and componentsInChildren hide what they hold.

I'm doing this as a rename-only pass and not restructuring anything. Extracting helpers or reshaping loops would blur the review and risk behaviour drift. Keeping every expression, type and call order identical means the only question a reviewer has to ask for each line is whether the new name fits. The names describe roles. In DisplayEnemiesInTargetsBar they become rowCount, usedRows, rowSize, placedCount, rowIndex and rowFill. The per-caller element lists become newElements, crateElements and healingElements. The Transform loop variables become child and row, and the invocation-list variables both become handler. The count in ShowTargets becomes actorCount, and the IndexOf result becomes targetIndex. SetButtonEventHandlers takes elementObject instead of obj, and the button arrays become buttons.

A few details need care. Using handler in both foreach loops in the unsubscribe method is fine, because the two loops are sibling scopes. SetButtonEventHandlers is private, so any call sites are inside this class. Still, I should confirm nothing passes it by name. Member access here is written with this., so a local called buttons or row cannot quietly bind to a field. I'll still check that the class has no member whose meaning a reader might confuse with those names. The lambda parameter t in the Count call stays as it is. In AddHealingObjects the loop counter keeps its byte type and only gets the name objectIndex. The casts to int at the indexers stay in place.

Some comments refer to variables by name. The note in DisplayEnemiesInTargetsBar about running past TargetsRows mentions num5, so it has to say rowIndex, or it will point at something that no longer exists. The other comments describe behaviour rather than names. They stay accurate as long as the logic is untouched, so they remain as written.

Nothing outside this file should need to change. Every renamed identifier is a local or the parameter of a private method. Public signatures such as AddCrateObjects and AddHealingObjects keep their parameter names. The events OnSpottedTargetSelected and OnEnemyHighlighted keep their names too.

Since behaviour must not move, any test should check that outputs are unchanged rather than test anything new. Useful cases are the following. For a given targetsCount and number of rows, the same number of elements lands in each row. The crate elements still get the opened or closed state in the same order as crateObjects. Each element's handlers still report the index equal to its position in _targetElements. With zero actors, ShowTargets still leaves the bar empty. Running these against the code before and after the rename is the real proof that the change is cosmetic.